The desktop-data scan handler binds the results grid separately in the "found" and "empty" paths. That duplication makes it easy for one path to drift and leave stale rows from an earlier scan. The grid should always show exactly the latest result, including an empty one.

In the GetUserDesktopData path, the handler sets dgw_downloadlist.DataSource to directoryPathModel in both branches. It does so once inside the Count > 0 branch and again in the else branch after hiding the grid. The behaviour is correct today, but the binding is repeated. The comment above it describes the empty case as hiding the grid and binding it. I want one unconditional binding right after the list is fetched, so the grid can never keep a previous scan's rows. The empty-result branch will then only toggle visibility: the no-record label shows, and the grid, delete buttons and lblTotalRecord are hidden. I'll reword the comment to match.

One small difference is that on an empty result the grid now gets bound while it is still visible, then hidden. That should be harmless. A test should run a non-empty scan followed by an empty one. It should check that the grid's DataSource is the empty list, that btn_delete_download and btnDeleteAll are hidden, and that lbl_no_recordMessage is visible.